The main window's menu fields and handlers are named after commands they don't perform. The format preset submenu is held in a field called SelectAllMenuItem, and the handler for "Add the selected links again" is called OnCopyUrlsClicked. Anyone reading or editing the menu code is easily misled into changing the wrong item. I'd like every menu field and handler to be named after the command it actually represents, with no change to what the menus do.

Right now RebuildPresetMenu clears the drop-down of SelectAllMenuItem and fills it with one item per applicable preset, each tagged with its Preset and wired to OnPresetMenuItemClick. If no preset applies, it disables the item. The helper that creates each entry names it from UPDATE_URL_STUB and the current drop-down count plus one, so entries are numbered from one as they are added. None of this has anything to do with selecting all. The menu-state updater enables the same field from HasUnqueuedSelection() and rebuilds the presets only when it is enabled. The handler OnCopyUrlsClicked works on itemView.SelectedItems, yet it is attached to "Add the selected links again". The names are simply wrong, and they make this code hard to follow.

I will rename SelectAllMenuItem to FormatMenuItem and OnCopyUrlsClicked to OnAddSelectedAgainClick. The bodies stay the same in this file. Adding comments next to the misleading names would leave the trap in place, so renaming is the better fix. The renames have to be applied the same way everywhere these members appear: the menu construction with its AddRange calls and event wiring, the state-update method, and the options and premium menu code. The compiler will not catch a missed reference to the old EditTagsMenuItem, because that name is reused for the item formerly called PasteMenuItem. A test should check that the preset submenu still gets the same entries with the same numbered names and is disabled when empty, and that the "add again" command still behaves as it did.